UI tests that click a control which pops up a message box hang, because the modal dialog blocks the test until someone closes it by hand. Tests need to run such actions unattended, get the dialogs closed for them, and check how many appeared.

The test helper class in WindowsApplication1.Tests can show pages, pump messages with Application.DoEvents, and raise protected handlers by reflection through Raise. It has nothing for modal dialogs. When a test clicks something like the LED priority Down button on the last row, the tab probably calls MessageBox.Show. That blocks the test thread inside a nested message loop that only a person can end.

I'll add a helper that takes an action and starts a WinForms Timer first. Its Tick runs inside that nested loop, scans Application.OpenForms, closes any form whose type name is "MessageBoxForm", and counts it. The helper returns the count. I take a snapshot of OpenForms into an ArrayList because closing a form changes the collection while I loop over it. I use a WinForms Timer rather than a thread timer so the close happens on the UI thread. Matching on the type name is fragile. Whether MessageBox.Show on this runtime really appears in OpenForms under that name still needs a check. The finally block disposes the timer so later tests are left clean. The LED test asserts that exactly one box is closed and that the last row still reads "B".